Several methods in this window's code use local names that say nothing or mislead. In the pump settings method the pressure value is called pressureset2. The channel-state sender takes a parameter called st and builds its message in a local capitalised like a type. The injector-selection check keeps its result in flag. The selected brand string is stored in a variable called empty. This makes the pump and injector logic hard to read and review. I want these names to say what the values mean, with no change at all to what is sent to the bench or enabled on screen.

The logic in these methods is fine, but the names hide it. SendPumpSettings starts a ushort named pressureset2 at 0. It overwrites it from textPressureMan only when the field is neither empty nor null, then passes it to PumpCommandSender.SendScaledReading. The "2" suggests a second setpoint somewhere, but there is only one. SendChannelState takes a bool st, and its summary says true means direct and false means reverse. It builds a ThMessage in a local named Message and queues it through a MessageQueues instance named c. In the injector-select handler a bool flag turns false when DelayEnd is 1 and enable_LDE is not set. Further down, cbox_brandinj.SelectedItem.ToString() goes into a variable called empty. That is the worst of them, because it holds the brand text that is checked for the two looked-up strings before ChkChannel5 and ChkChannel6 are disabled.

I'll rename only, with no restructuring. pressureset2 becomes pressureSetpoint. st becomes direct, which matches both the doc comment and the bool parameter of the same name that SendPumpSettings already has. Message becomes message and c becomes queues. flag becomes allowed, and empty becomes brand. I could also tidy things the code invites, such as swapping the text check for string.IsNullOrEmpty or folding the flag into a single condition. Both would touch behaviour or at least ordering, and I want a change a reviewer can confirm as name-only. The same pass is going through other windows as well: the version check's curlic, the controller readings, the torque queue, GetOrCode's result and the report's logo and paragraph locals.

A few edge cases need care. Inside SendChannelState, a local named message whose member is also message (message.message = direct) is legal C# and resolves correctly. Renaming the parameter st is the one change visible outside the method body. Any caller that passes it as a named argument (st: ...) would stop compiling, so I need to check every call site of SendChannelState. Positional calls are unaffected. I also have to make sure none of the new names collides with a field or another local in the same scope. brand, allowed and queues are the likeliest to clash, so I'll confirm that against the rest of the class.

No behaviour should move, so the main check is a clean build. Beyond that, I'll rerun whatever covers pump settings and injector selection. With an empty pressure field the scaled reading must still be sent for 0. The channel-state message must still carry the same bool under id ResourceAccess.GetInt(242) with priority 1. An injector with DelayEnd 1 must still be refused when enable_LDE is off.